When centralized server configuration is off, the remote-load export of accumulated store data stops at the first store whose configured remote-load IP does not belong to this machine. Every store after it is silently skipped. Each store's own setting should decide only for that store, so the matching stores still get exported.

Today the export pass walks the stores. When UtilizaCfgServidoresCentralizada is false, it compares each store's CfgAtual.EndIpCargaRemota, uppercased, with enderecoslocais. On a mismatch it returns. That ends the whole pass, not just that store. So whether a later store gets RealizaExportacaoAcumuladosLoja depends on where it falls in the loop order. The comment above the block even describes this "return, not continue" behaviour as if it were intended. In a per-store setup, different stores point at different machines, so ending early is simply wrong.

The fix is to skip only the non-matching store, using continue, and to rewrite the comment to match. The centralized branch, where executaControle is set and every store is exported, stays as it is. A test should set up several stores, with a non-matching one placed before a matching one, and check that the matching store is still exported. It should also check that a store with no per-store config still follows whatever path the code takes for it, which I need to look at.